The startup code in App and the helpers around it are hard to read. A bare 65535 is passed as the window handle when a second copy of the program signals the running one. Redundant `base.` qualifiers, full type paths, unused usings, explicit array sizes and double literals add clutter, and the field name `Čísla` says nothing about its role. The code should be cleaned up so it is clearer, and the program must behave exactly as before.

In OnStartup, App creates a named Mutex to detect a running instance. If one exists, it posts WM_SHOWME to handle 65535 so the other window shows itself, then shuts down. That number is the Win32 broadcast handle (0xFFFF), so I want to use StatickéMetody.HWND_BROADCAST instead. I still need to confirm that constant is on the class with that exact value, or the message stops reaching the running instance. I'll declare the out variable inline in the Mutex call; the old initial `true` was always overwritten, so nothing changes. The `base.` prefixes on DispatcherUnhandledException, SessionEnding and StartupUri are redundant because App doesn't hide those members. Shortening System.Uri and System.UriKind needs `using System` in this file, which I still have to check.

Elsewhere I drop unused System.Runtime.CompilerServices imports and rename `Čísla` to `Klíč` at its two uses. I also let the compiler infer array lengths and pass ints to AddDays and TimeSpan.FromMilliseconds; the values stay the same. To test, I'd start a second instance and check that the first window comes forward, that HlavníOkno still opens, and that the "dnes"/"včera"/weekday labels stay the same.